In the test helper class `Device`, the private flag that records whether a real platform with a game was supplied is named `game`. That reads like a game object, not a yes/no flag, so the frame loop's `if (game)` check is easy to misread. The flag should have a name that clearly reads as a true/false question. Behaviour must stay exactly the same.

Today `Device` keeps a readonly bool called `game`. It stays false when the parameterless constructor is used and is set to true when an `IOSPlatform` is passed in. In the frame loop, each frame calls `platform.tick()`. If the flag is set, the loop continues to the next frame. Otherwise it advances `EasingUtils` and `TimerUtils` by 1/60 of a second itself. The name `game` makes the condition look like a null check or a reference to a game instance. It does not read as "this device has a game that drives its own clocks", which is what it means.

I'm renaming the field to `hasGame`. A predicate-style name makes the skip branch read correctly at a glance. The field is private, so only its declaration, the constructor assignment and the loop condition refer to it. No other file should need touching, though I'll confirm nothing else uses it. The logic and the constructors' doc comments stay as they are. Existing tests that use either constructor should pass unchanged. No new test is needed for a rename.